The reflection helper that writes private fields for tests lives in UnitPrefabs, but battle timing and bot fields have nothing to do with unit prefabs. It should live in a neutral place that any example or test code can use, without UnitPrefabs staying the owner of a generic utility.

Right now UnitPrefabs.Set walks the type hierarchy through BaseType, looks up an instance field (public or non-public) by name on each type, and writes the value. Tests reach into battle.Phases to force _regularTime and into battle.Bot to force _thinkTimer through it. That couples test setup for phases and bot timing to the unit prefab helper. I'm moving Set into MenuPrefabs and dropping it from UnitPrefabs, which also drops UnitPrefabs' System.Reflection import. UnitPrefabs gets a using static for MenuPrefabs, so any bare Set calls it makes still resolve. SetProperty stays where it is for now.

Every caller has to move too. The explicit UnitPrefabs.Set calls in this test file become MenuPrefabs.Set. The other test files that call Set bare through using static UnitPrefabs get an extra using static for MenuPrefabs. Behaviour should not change, and that includes the null dereference when a field name isn't found. The existing tests pin this down: the regular-time countdown stays within 59–60 seconds after 1.1s, and no bot events fire while _thinkTimer is 100.